The weight-per-horsepower performance gauges are scaled with the wrong range. Their bounds are computed as power divided by weight, which is the inverse of what the gauge measures. Values fall outside the expected span, so the differentials display incorrectly. The gauge range should run from the lightest, most powerful car to the heaviest, weakest one, in weight over power, so comparisons between cars read correctly.

Right now `_weightPerHorsePowerGauges` gets a range of `HorsePowerMin / WeightMax` to `HorsePowerMax / WeightMin`. That is horsepower per unit of weight, and the comment explains it that way. The gauge is named weight per horsepower, so the values it displays are probably weight divided by power. Those values would fall far outside a range like 0.05 to 1.0. The fix is to invert the formula. The minimum becomes `WeightMin / HorsePowerMax`, and the maximum becomes `WeightMax / HorsePowerMin`. The lower bound is a light car with the most power, and the upper bound is a heavy car with the least power. I'll rewrite the comment to match, with examples: 1000 and 1000 give 1.0, and 2000 and 100 give 20.0.

I only pair the extremes. Pairing min over min would not give the true bounds. If `HorsePowerMin` can be zero, the upper bound divides by zero. If these properties are integers, the division truncates. I should check their types before relying on it. A test should assert that the gauge range equals `WeightMin / HorsePowerMax` through `WeightMax / HorsePowerMin` for known formatter values.